In ActivCounterSet, the local boolean that records whether the lead counter is CPU-controlled is just called "flag". A reader cannot tell what it means where it is later used in the human-player warning check. Give it a descriptive name without changing behaviour.

When the method rebuilds the active counters, it clears aActiveCounter and aActivePassengerCounter. It then sets a local bool to true if m_LeadCounter exists and has bCPU set. Further down, when the game player is human and neither bFirstFireOn nor bReactivatioON is set, that bool is checked together with world.bIsMe and the phase. If everything holds, it logs the " CPU counter when player is human " warning. The name "flag" says nothing, so anyone reading the condition has to scroll back to learn what it tracks.

I'm renaming it to bCPULead. That follows the b-prefix style already used for bCPU, bHuman and bIsVehicle, and it says the value concerns the lead counter specifically. The variable is local, so only its declaration, its one assignment and its one read need updating. Nothing outside the method is affected. The null/destroyed check on m_LeadCounter and the whole condition stay as they are. No new test is needed beyond confirming the code still compiles and the warning fires under the same conditions.